The chart title placement code in the WPF charting layer returns its result in a small bounds type whose members have opaque names (rbhvx, rbkvr, rbkvq). Anyone reading the title drawing, hit-testing or drag code has to guess which member is the anchor point and which are the horizontal and vertical text alignments. The bindable charting side already describes a title position with readable names such as TextHorizAlign. The title layout result should use one clearly named type with a location and two alignments, so both charting paths read the same way. Title placement, alignment and drag behaviour must not change.

Today rbjwd builds a ChartTitleBounds for the current view. If the view or m_title is null, it returns a default instance straight away. Otherwise it sets rbkvq to Alignment.Center, works out titleX and titleY for each ChartTitleAlignment case, and sets rbkvr to Far for the left-side cases, Center for TopCenter and BottomCenter, and Near for the right-side cases. It clamps titleY against half the title height and rbixc, and writes the truncated coordinates into rbhvx. When m_bDraggedByUser is set, GetPropagatedTitlePosition fills both alignments by ref and its location replaces rbhvx. The result lives in rbiyg. Callers read rbiyg.rbhvx as the text anchor and cast rbkvr and rbkvq to the text alignment enum for TextPaintCommand. The mouse-move path also uses rbhvx plus half of m_rectDraw to convert the title centre into axis values.

The code works. The problem is that nothing in those member names says what they hold. The layout switch is long, and every branch assigns rbkvr, so a reader has to cross-reference which one is horizontal. It is easy to swap the two alignment casts at a call site, and nothing would catch it until a title draws in the wrong place. The bindable charting code already fills a position object through TextHorizAlign, so I want this path to use the same vocabulary: a ChartTitlePosition with Location, TextHorizAlign and TextVertAlign.

I am renaming the type and its members rather than wrapping the old type in named properties. The dragged-title branch passes both alignments by ref into GetPropagatedTitlePosition, and a property cannot be passed by ref. The code also writes Location.X and Location.Y directly on the stored value, which only works on a field. So TextHorizAlign, TextVertAlign and Location must stay plain fields. Adding accessors next to the cryptic names would keep two spellings alive and would not help the ref call. The enum casts at the call sites stay exactly as they are; only the member they read changes.

On edge cases, the early return for a null view or title must still give a default instance with neither alignment set. TextVertAlign is only set to Center after that check, and that order has to stay. The (int) truncation of titleX and titleY when storing into Location is kept as it is. So is the rule that a dragged title overrides both the location and the two alignments.

Everything that touches rbiyg's members has to move in the same step, or the build breaks. That covers the TextPaintCommand construction and the mouse-move coordinate conversion in this file. It also covers the BatchTextDrawItem construction in another charting file that reads this.rbiyg.rbhvx, rbkvr and rbkvq. The declaration of the type itself, and any other reader of rbiyg or of the old type name, still needs a search across the project. On the bindable side, the alignment assignments probably need a conversion to the chart-side alignment type once the shared names line up; that should be checked rather than assumed.

A test should pin down the result for each ChartTitleAlignment case: the expected TextHorizAlign and a TextVertAlign of Center. For a fixed view size, margins and offset, Location should match the values the old code gave. With m_bDraggedByUser set, Location and both alignments should come from GetPropagatedTitlePosition. Round-tripping the title centre through CoordToValuePx and CoordToValueNonDPI in the mouse-move path should still give the same user values.